The scripting node that toggles the sensors manager has no test coverage for what it does to the main camera. Its behaviour should be pinned down. Turning it on should move the camera into the sensors view, and turning it on a second time should not move it again. Turning it off should return the camera to the default view. Every call should still fire the node's output.

This test file already covers camera-driving scripting nodes against the main camera. It checks position and rotation after each node runs. The sensors node, uChangeSensorsManagerAction2, has nothing pinning its effect on UserCamera, so a regression in how it enters or leaves the sensors view would go unnoticed. The worry is repeated activation. Calling On twice could plausibly re-enter the transition or stack state. Off has to put the camera back to the default view's framing, not leave it at the sensors distance.

I'm writing a test for this, not changing the node. It starts the camera from a known pose, calls On twice, then Off. It asserts that SensorsManagerActive flips true and then false. It checks DistanceToTargetMeters against MotionValues.DefaultSensorsView.FinalDistanceToTarget and then DefaultView.FinalDistanceToTarget, rather than hard-coded numbers, so tuning changes don't break it. It also counts Out firings and expects three, one per call, including the redundant On. I still need to check that the transition completes synchronously in the test harness; otherwise the distance asserts will need the camera ticked forward first.